In the Indian Hunter game, level 4 has a sacred fire along the way. Today nothing in that level's quests lights it. The fire pit, smoke, sparks, glow and offering spot stay off even after the child walks into the fire's zone. The only place the fire gets lit is a test that builds its own quest by hand. The level's own quest should light the fire when the child enters the sacred fire zone. It should do this silently, with no step shown to the player, so the place works in real play and not only in tests.

Right now the level quests are built in one table. Level 2 gets its own hunt quest with bison triggers, and a loop gives levels 3 through 12 a generic hunt quest. Each one calls HuntQuest with a duration and optional hunt start and end triggers. HuntQuest wraps LevelQuest. LevelQuest assembles a fixed set of steps: the first task, the task steps, and a hidden timer step that stops the quest and leaves the level as failed. It then returns a parent QuestInfo with id 0 and the MISC "_OVER" and leave-level triggers. Nothing in this chain can take a level-specific extra step. So level 4's sacred fire, which the scene already wires to the GAMEOBJECTS, PARTICLES and TRIGGERCOMPONENTS channels under "SacredFire", has no quest that fires those actions.

The cleanest fix is to let a level add "places": extra sub-quests that sit beside the fixed steps. I'll add a trailing params QuestInfo[] to both HuntQuest and LevelQuest. LevelQuest appends it to the step array with Concat before building the parent quest. Using params keeps every existing call to HuntQuest and LevelQuest unchanged, and no places means an empty array. I considered special-casing level 4 inside LevelQuest or passing the fire step through taskSteps. taskSteps belongs to the task phase, though, and a fire on the way shouldn't depend on the tracks/hunt order. A separate list that is active from the start says what it is.

Level 4 then leaves the loop and gets its own entry. It keeps the same 600 seconds and null hunt triggers the loop gave it. The loop's formula, 600 + 60 * (ArrayIndex / 4), probably gives 600 for level 4 too, but I should check what ArrayIndex is for Level_04 to be sure the timing doesn't quietly change. The place quest uses id 4. Its condition is the TRIGGERS action "SacredFireZone" Started. Its triggers are the GAMEOBJECTS "SacredFire" action, two PARTICLES actions (one default, one Paused), and TRIGGERCOMPONENTS. This mirrors the hand-built quest in the test. It is named IH_LEVEL_04_SACRED_FIRE and is IsActiveByDefault and InvisibleToPlayer, so it runs without the player starting it and stays out of the quest log.

On edge cases: the step id 4 must not collide with the ids of the fixed steps in LevelQuest's array. I need to check the ids used for the first, task and timer steps before settling on it. Also, this step isn't tied to the hunt phase. If the child walks into the zone before following the tracks, the fire still lights, and that is what I want. Once the parent quest ends, through the timer or the end trigger, the place step's fate follows whatever the quest system does with child steps. That is probably fine, but it's worth confirming that completing the parent doesn't require completing invisible places. Otherwise a player who skips the fire could never finish level 4.

I need System.Linq for Concat and ToArray. The step uses ActionChannels constants instead of the raw strings the test used. Those constants presumably resolve to the same channel names, which is worth a quick look.

The existing sacred fire test built its own quest. It should now rely on level 4's quest instead: drop the hand-made quest and its completion assert, stand the player in SacredFireZone, and assert that the pit renderer and collider, smoke, sparks, glow and offering collider all turn on. The earlier assert that everything starts off should stay, so the test pins down that entry into the zone is what lights the fire.